When stepping through the zoom range tables on the sounder, the smallest zoom range (the first entry, 1 in the meters table) can never be reached. The zoom tables have no zero entry, so stepping should include index 0 and let users select the first value.

The range stepping helper is given a third argument, and GetRangeSteppedZoom passes false there. The comments on the zoom tables, such as RangeFinderZoomMeters, and on GetRangeSteppedZoom say that zoom stepping skips index 0 "without the zero step". That skip probably exists for the normal range tables, where index 0 holds a zero range. The zoom tables start at 1 with no zero entry, so skipping index 0 throws away a real range. Decrementing stops at the second entry, and the first value is never returned. I still need to check in GetRangeStepped that the flag really controls whether index 0 is allowed.

The smallest fix is to pass true in GetRangeSteppedZoom and leave the normal tables and their zero handling alone. I also need to reword both comments so they say index 0 is used. Other zoom table classes in the file may carry the same outdated comment and need the same edit. A test should decrement from the second zoom value in each unit and get the first entry. A decrement at index 0 should clamp and stay there, and the normal non-zoom stepping should still skip zero.